Username-and-password logins to the data box service pick the wrong host, and certificate logins pick the other wrong one. This happens on both the production and the test portal, for ordinary messages and for VoDZ. Password users should reach the plain hosts without the "c" suffix, and Cert users the "c" hosts like the other certificate logins, so every login type authenticates where it should.

Right now BaseURI sends LoginType.Cert to the plain hosts without the "c" suffix. Every other login type except mobile key falls through to the "c" hosts, and that includes Password. The comment above the Prod check already says "username / password", so the code disagrees with its own comment. Password logins therefore end up on the certificate-login hosts, and Cert ends up on the password hosts. The same wrong condition sits in both the Prod branch and the CZEBOX branch. I will switch both checks to LoginType.Password and leave the VoDZ ws2 / ws1 split inside each switch as it is. I could add Cert next to Password, but that would keep certificate logins off the "c" hosts, which is the wrong place for them. I also need to fix the summary comment so it lists Password as the plain-host case and Cert with HostCert and UserCert.

The mobile key path should still resolve to its www host for both message types. I should check that it is tested on its own and does not depend on the order of this check. A test should cover every combination of portal, login type and message type. It should pin Password to the plain host family, Cert, HostCert and UserCert to the "c" family, and VoDZ to ws2 everywhere. BaseURI is private, so the test probably has to reach it through the public call that builds the request URI.